This CPU player's definition no longer lines up with the real constructor parameters of CpuPlayerSkills and of the return factories. Its named arguments (powerLevels, netAttackRecoveryError, killerBallSpeedBonus, isOffensive, placeError and the rest) use labels that do not match the actual parameters, so the file is wrong or misleading to read. The same problem affects the sibling CPU player files. The definition should use the real parameter names while keeping every skill value, weight and breakout as it is today. Its comments should also name the skills correctly, so that tuning the character stays trustworthy.

GetSkills builds CpuPlayerSkills with thirteen named arguments. The labels on them read like tennis tuning knobs (minOffensiveServicePower, reactionSpeed, lobReach, normalBallSpeed and so on), but they are not the parameters CpuPlayerSkills declares. The breakouts have the same problem. NearNetChipReturnFactory and BaseLineReturnFactory are built with no arguments. LongLobReturnFactory takes isOffensive. BaseLineCornerReturnFactory gets error and placeError. The sibling files pass BaseLineReturnFactory a rating, a Sides value, keepMarginFromCorner and pace, so their labels are stale as well.

I plan to keep every value in the slot it already occupies and only swap in the true names. The mapping becomes acceleration, accuracy, aggression, complacency, continuation, fitness, latency, patience, speed, composure, rearRange, forwardRange and intuition. The tempting alternative is to match old labels to new ones by meaning, for example moving this.Rating from the old patience label onto the new patience parameter. I won't do that, because it would silently change the character. In named-argument C#, order does not matter, so the slot order is the only sound guide, and the sibling files are converted the same way. One result is that the eighth slot, once labelled netAttackRecoveryError, is really patience. This file passes this.Rating there, and its comment needs to say patience follows Rating rather than staying at 0.7. The old trailing patience slot becomes intuition. The comment about frustration using a constant 0.8 instead of Patience stays, since that breakout is not touched.

For the factories, I'll pass NearNetChipReturnFactory zero and Sides.Any, and BaseLineReturnFactory zero, Sides.Any and true. The lob choices switch to overshoot: false and overshoot: true with the same 4-to-1 weights. The killer return passes 0.7f positionally and topSpinPower: 0.3f. I should confirm that the first parameter of BaseLineCornerReturnFactory is what 0.7f used to mean. I also need to check that the explicit zero, Sides.Any and true for the parameterless factories match whatever they produced before. If those factories had defaults, I have to make sure the new explicit values agree with them. Every other CPU player file has to change the same way; some probably also need their chained BreakoutWhen calls split into separate statements.

Compilation is the first check. Beyond that, a test should build this character's skills at a known rating, say 0.8. It should assert that Patience equals the rating, complacency equals 0.2, rearRange is 1.0 and forwardRange is 0.1. A second test should confirm that the breakout and killer-return tables keep the same weights and the same number of choices under each condition.